When a country is picked, the operator picker does not show that country's operators, so users cannot choose an operator for it. Picking a country should fill the picker with only that country's operators, and clearing the country should leave it empty.

Right now the selectedCountry setter in MainViewModel only stores _selectedCountry and raises notifications for selectedCountry and the computed isCountrySelected. Nothing ever updates filtredOperators, so the operator list bound to it never reflects the chosen country. The natural fix is to recompute filtredOperators inside that setter. I take the operators from domainsManager.domains.operators and keep those whose country id matches the selected country's id. I match on id rather than object reference because the selected country may be a different instance from the one an operator holds. When the value is null, the list becomes empty instead of throwing. I still need to check that filtredOperators raises its own change notification, because otherwise the view will not refresh.

A test should build the view model without its WPF-heavy constructor and supply a domain whose operators include one country that is equal by id but is a separate instance. It should then check that selecting Italy yields ids 1 and 3, and that setting the country to null empties the list.